The test helpers carry imports nobody uses any more, including a Syncfusion `ItemTappedEventArgs` alias. `Pick`'s summary also fails to say when to reach for it instead of `Choose`. I want the files tidied and that guidance written down so test authors pick the right helper.

This file aliases `ItemTappedEventArgs` to the Syncfusion list-view type, alongside a plain `using Syncfusion.ListView.XForms`. The alias probably existed to settle a clash with the Xamarin.Forms type of the same name. If nothing here still refers to `ItemTappedEventArgs`, the alias is dead weight and I can drop it. I keep the namespace import, which other code here probably still needs. The second test file imports `Syncfusion.ListView.XForms` and probably uses nothing from it, so that import goes too. One thing to verify: if any remaining code does name `ItemTappedEventArgs`, removing the alias could make the reference ambiguous or point it at the wrong type. I need to check for that before deleting.

`Pick`'s summary currently says only that the drop-down rows are templates. I'll reword it to say that `Pick` taps a suggestion the way `Choose` does. It is meant for auto-complete boxes whose rows are templates that `Choose` can't read, which tells a reader which helper fits which box. None of this changes behaviour. The check is that the test project still builds cleanly and the existing tests pass unchanged.